After encrypting or decrypting a file in place, the file object still reports its old encryption state and header, so later reads treat the new content wrongly. Also, when opening the stream fails, the error is only logged. Callers then receive a half-opened file with a null Stream. Both failures should be visible and correct.

Right now IsEncrypted is computed once from the extension of the path passed at construction and cached in _encrypted. The Crypt path deletes the old file and points FullPath at newFile.FullPath, then sets needReloadNewStream. Nothing resets _encrypted or copies the counterpart's Header, so the object keeps the pre-crypt state and header. I could make IsEncrypted re-derive from FullPath on every call. But Crypt is the one place that rebinds the object, and it also needs the header swapped. So in Crypt I clear _encrypted, which makes it re-evaluate lazily, and take Header from newFile. I'll update the doc comment to say that Crypt is the exception.

In the stream-opening code, the catch logs and then swallows the exception, and the comment tells callers to tolerate a null Stream. I'll rethrow after logging so no half-opened object is handed out. Either way it never gets added to ListCache, since an exception already skips that call. Callers that counted on the swallow probably need a look. Tests should check that IsEncrypted and Header flip after Crypt in both directions, and that a failed open throws and leaves ListCache unchanged.